Building the molecular-mass axis for a map is too strict about concentration. If only some weighings are entered, the mass axis is refused even when the model does not need a concentration. A concentration typed in directly, with no masses, cannot be used at all. After a view is rebuilt on a mass axis, the continuous mass field is not refreshed, so it cannot be sampled between the observed columns. Callers also have no simple way to get the map's displayed density or its project name. All of this should work without a full recalculation.

Today the mass-axis builder treats a concentration as required whenever the model is "empirical" or any `Weighings` object exists. It then calls `ConcentrationPreparation.Require` and copies `SoluteMg`/`SolventMg` into the sample. This means a half-filled weighing record pulls the whole path into concentration handling, and `Require` probably rejects it. That blocks a DOSY-axis map over data the model never uses. The other path, where the user supplies C directly as `ConcentrationMassRatio`, has no route through this code.

My plan is to key the concentration flag on `Weighings?.Ratio` instead of on the mere presence of `Weighings`. Partial weighings then no longer force anything. When a concentration is still needed (the empirical model) but there is no ratio, I use a positive `ConcentrationMassRatio` directly: solute equals C mg and solvent equals 1 mg. That keeps the sample's solute/solvent ratio equal to C without inventing weighings. Otherwise I still go through `Require`. The weighing masses now appear to be nullable, so I dereference them with `.Value`, trusting `Require` to have checked them; that is worth confirming in that type. One edge case remains: an empirical model with neither a ratio nor a positive C still falls to `Require`, which should give the existing error.

In `PrimeMap.RebuildView` the axis, field, projection and representation are replaced, but `ContinuousMassField` is left as it was. I will rebuild it there. It becomes null when the mode is "DOSY" or there is no field. Otherwise it becomes a `PrimeMassGaussianField` that carries the fitted field itself. Its observed count is the number of attenuation columns marked `Included`, falling back to `raw.Ppm.Length` when there is no screening. Its interpolated count is the remainder, clamped at zero. Its relative error comes from the field. Storing the field lets the record sample on any ppm × log10 M grid, rather than only describing counts.

I also want callers such as UI or batch code to reach the displayed density without reassembling it. So I add a `Display` property that returns null unless `Raw` exists and `Axis` matches `Raw.MeasuredD` in length. When it builds one, it passes the representation, using "original" when there is no field. I add a `Project` property that returns `Raw.Project.Name`. Both are computed, so they get `JsonIgnore` to stay out of saved maps. I make `progress` and `ct` optional on `RebuildView` so simple callers and tests can call it directly.

Tests should cover several cases. Partial weighings with a non-empirical model should no longer throw and should give a non-concentration axis. An empirical model with only C should set the sample masses to C and 1. A complete ratio should still use the weighed masses. After `RebuildView` on a mass axis, `ContinuousMassField.Field` should be set, its column counts should match the included columns, and sampling should work. In DOSY mode it should be null.